The About screen's page view controller shows nothing. It has no constructor for loading from the storyboard, and ViewDidLoad is empty, so no About pages appear and none can be swiped. Users should see the four About pages in order, starting on the first.

Right now AboutPageViewController is a bare UIPageViewController subclass. It has no IntPtr constructor, which the storyboard probably needs in order to create it. Its ViewDidLoad is empty and does not even call base, so it never sets a data source or an initial page. I need to add the handle constructor. Then ViewDidLoad should call base, instantiate the four About controllers from the storyboard by identifier, cast each to FirstAboutViewController, and set its index to its position in the list. It then hands the list to PageViewAboutDataSource and shows page 0 going forward without animation.

The cast to FirstAboutViewController works because the other About controllers derive from it. Probably each storyboard ID must match its class, or the cast throws. I'm following the same pattern that MyPageViewController uses, rather than paging a different way. The data source must return null before the first page and after the last. A test should check that swiping stops at both ends and that each page's index matches its order.